When `ToStringUrlParameters(true)` is called on this model and the hotel or non-corporate foreign key is set, the nested parent output runs straight into the next field with no separator. The result is malformed and hard to read or parse. Every field, including the expanded parent blocks, should be followed by the same comma separator as the other fields.

The method builds a brace-wrapped string with one segment per field, and each scalar segment ends in a comma. For `HotelFK` and `NoncorporateFK`, the `withParents` branch emits `HotelHotelFK:` or `NoncorporateNoncorporateFK:`, then the parent's own `ToStringUrlParameters` output, then a closing ")". Nothing follows it. So the expanded parent is glued to whatever comes next, such as `CreatedBy:`. The non-parent branch already ends with ",". The cause is simply that the comma was left off the parent branch.

The smallest fix is to end both parent branches with ")," so they match their sibling branch and the fields below. I'm not rebalancing the closing parenthesis, which has no matching opener here, and I'm not changing the overall format, because other code may depend on it. Other models show the same gap in their parent branches and get the same one-character fix. Some of those models probably have similar spots that still need a look.

A test should set both keys and call the method with `withParents` true. It should check that a comma follows each ")" before the next field. It should also check that the output with `withParents` false is unchanged.